The ability order lookups still read the older order handler through HasAbilityOrderHandler and GetCurrentAbilityOrder, while the ability processor now keeps each entity's orders on its AbilityOrdersComponent, as an active order stack plus an order queue. The lookups can therefore disagree with what the entity is actually running. Find-by-ID, "is executing" and "has or get the order for this ability" should all read the component. They should also follow the order in which the entity runs its orders, and keep returning null or false when the entity has no orders component.

Today every lookup here first asks the entity whether it has an ability order handler. FindAbilityOrder then walks the handler's ActiveAbilityOrders array from front to back, but it does not use the listed record. It follows each entry's Entity to that entity's current order and compares only the ID checksums. Entries whose entity has no handler trip an assertion and are skipped. The queue is an array of AbilityOrderData, read through EntityAbilityOrderPair. Both arrays can be null and are guarded for it. IsExecutingAbilityOrder counts an IdleOrder the same as no order. HasAbilityOrderContainingAbility and GetAbilityOrderContainingAbility each carry their own copy of the same search.

The processor now drives orders off AbilityOrdersComponent. ProcessAbilityOrders walks ActiveOrderStack from the top down, stops each order that is complete, casts or gets in range for each one whose cast has not begun, and takes the next order with OrderQueue.DequeueHead only when the stack is empty. These helpers should describe that same state. If they keep reading the handler, any caller asking "is this unit executing" or "does it already have an order for this ability" gets an answer from a structure that no longer matches what runs.

I'll fetch the component once with TryGetComponent and return null or false when it is missing, which keeps each method's documented contract. The entity with its current order is now the top of ActiveOrderStack, so I'll add a small private GetCurrentAbilityOrder that returns the last element, or null when the stack is empty. FindAbilityOrder searches the stack newest first, because that is the order the entity runs it in. If two active orders share an ID, the one currently running wins. The queue is still searched front to back, and only when there is no active match and queued orders are allowed.

I'll compare AbilityOrderID values directly instead of their Checksum. The orders live on this entity's own component, so the cross-entity indirection and the "entity with no handler" assertions have nothing left to guard, and they go away. The null guards on the arrays also go, since the stack and queue are collections with a Count. I still need to check that AbilityOrderID's == is value equality and not reference equality; if it is not, this matching silently breaks. HasAbilityOrderContainingAbility becomes a null check on GetAbilityOrderContainingAbility. The search-order description moves onto the Get method so the two cannot drift apart. The ExtensionMethods and Q64 usings are no longer needed.

"Executing" needs a new definition, because IdleOrder belongs to the old model. The component exposes an ExecutionState. I'll treat the entity as executing only when that state is ExecutingAbilityOrder and there is a current order on the stack. An entity running its automatic goal then reads as not executing, as the old idle case did. The second condition covers a state that says executing while the stack is momentarily empty. The public signatures stay the same, so callers probably need no edits, but callers that relied on IdleOrder being special are worth a look.

Tests should cover these cases:
- An entity without the component gets null from both finds and false from both checks.
- An active match beats a queued order with the same ID.
- With two active orders sharing an ID, the newer one (top of the stack) is returned.
- includeActive and includeQueued each exclude their part of the search.
- The queue is matched front to back.
- IsExecutingAbilityOrder is false when ExecutionState is anything other than ExecutingAbilityOrder, even with orders present, and false when the stack is empty.
- HasAbilityOrderContainingAbility agrees with GetAbilityOrderContainingAbility, with the current order winning over a queued order for the same ability.